After writing calibration parameters for one channel, or after a read for a channel completes, the parameter page can show that channel's values even when the user has since picked a different channel in the combo. This mislabels one channel's parameters as another's. The page should only update for the channel it is currently showing.

Right now ApplyParametersToParameterPage takes only a ChannelParameters. It builds a ChannelSnapshot using _paramChannelCombo.SelectedIndex as the channel, along with a zeroed ChannelOperationStatus and no raw words. The callers run after async work: one after a write result, one after reading _parameters[channel]. If the user changes the combo while that work is running, the selected index no longer matches the channel the data belongs to. The snapshot then stamps the new channel on the old data.

I'll pass the source channel in explicitly and apply the snapshot only when it equals the combo's SelectedIndex. Otherwise I drop it. I'm not re-selecting the combo to match, because that would pull the user's view away from the channel they chose. Both call sites already have `channel` in scope, so they just forward it. A test should pin two cases. When the selection matches, the page shows the parameters. When the selection has been changed mid-operation, the page keeps its current contents.